After a fight that ends with no result, such as an exercise, the replay record it started is never closed. The next real fight then records nothing, because recording still counts as started. Each new fight should get its own fresh replay record.

StartRecord returns early whenever IsStarted is true, and also when there is no FightCtrl instance or fightLogic. When a fight ends without a result, the record probably never gets finalised or cleared, so IsStarted stays true. Every later call to StartRecord then bails out and the next battle goes unrecorded. Dropping the IsStarted guard entirely would be wrong, because StartRecord may be called more than once within the same fight, and that would wipe a record in progress. So I keep a static reference to the FightLogic the current record belongs to. I skip only when recording has started and that logic is the same instance as FightCtrl.instance.fightLogic.

If a different logic shows up, the leftover record is replaced. The buildings and soldiers dictionaries are already cleared at that point. Tests should cover three things: a repeat call within one fight keeps the existing record, a new fight after an unfinished one gets a new record with its own BattleId, and the null instance or logic cases still return early. I should also check whether the stop or reset path ought to clear the stored logic reference.